In the host-built destinations panel, the destinations and warehouses selection lists start inactive and never appear. When the player begins choosing a destination for a slot, no list pops up, so there are no buildings to pick from. Each list should show while the panel says its popup is visible, and hide again once a pick is made. That way the player can actually set manual destinations.

The prefab builder creates the DestinationsPanel with a DestinationsPanelViewModel and two BuildingOverviewUI children, "Destinations" and "Warehouses". Both children are set inactive at build time. The only bindings wired for the lists are the product filter ones, which pass the slot's product to the destinations list's productOutputFilter. Nothing connects the view model's destinationSelectionPopupVisible and warehouseSelectionPopupVisible flags to the lists' GameObjects. So when BeginDestinationSelection raises the flag, the list stays off. Because an inactive list probably never runs its own refresh, its groups would stay empty as well.

The fix is one DataBindingToggleLeaf per list on the panel object. Each leaf binds to the existing panel data binding, targets the matching flag property, and uses the list's GameObject as its enableDisableTarget. A small loop over the two flag and list pairs keeps the wiring symmetric. Driving activation from the flags, rather than toggling GameObjects from view-model code, reuses the binding system the product filter already relies on. The lists stay inactive at build time so they begin hidden, and I update the comment to point at the leaves.

A test should begin a destination selection and run a few frames. It should then check that the destinations list is active in the hierarchy and that its groups contain the remote building that takes wheat. After a valid pick, it should check that the list has gone inactive again.